When the app re-registers its scheduled task, it starts ObjectDesktopManager.exe elevated with /uacdeletetask and waits for it to exit, but it never releases the Process object. The OS handle stays open until finalization. It should be freed as soon as the wait finishes.

Right now the code builds a Process with the startInfo for "ObjectDesktopManager.exe /uacdeletetask", with EnableRaisingEvents set to true. It calls Start and then WaitForExit, and then goes on to RegisterTaskDefinition. The Process is a local that never gets disposed, so its process handle lives on until the garbage collector gets to it. The same cleanup of disposable objects seems to be happening elsewhere, for example around a registry key, so I'll use a using block here too. That is simpler than a try/finally calling Dispose.

Edge case: if the user cancels the UAC prompt, Start throws a Win32Exception with ERROR_CANCELLED. With the using block, the object is still disposed before the exception reaches the existing catch, and the comment about that case still holds. RegisterTaskDefinition stays after the block, so the order doesn't change. There's not much a test can check beyond making sure the register path still runs after the child exits.